Several spots in the notes app have confusing local names and small redundancies that make the code harder to read and easy to misread. In the main window, a tag list is named almost like the notes collection it is built from, a text colour is called "light" even when the dark theme is active, and a local text box in the activation dialog has the same name as a field it sits next to. Tidy these so the names say what they hold, without changing any visible behaviour.

The main form builds its tag bar from `all`, the list of notes, into a local called `all0`. That name looks like a typo for the field and hides that it holds distinct tag strings, so I'll call it `tags`. In the theme code, `fgLight` is the text colour in both themes: near-white in dark mode, near-black in light mode. "Light" is wrong half the time, so `textColor` fits better. `BodyFontSize` stores `Config.GetInt("fontSize", 15)` in a local only to return it, and I can return the call directly.

The tag loop copies `t` into `tt` before calling `TagChip`. That copy only matters when a lambda captures the loop variable, and here the value goes straight into a synchronous call, so I can drop it. What I must keep is the order: the "全部" chip still comes first, then tags in first-seen order with trimmed, de-duplicated text, and the `tagFilter == t` comparison still decides which chip is selected.

The same cleanup applies in two other forms. In the activation dialog, a local `txtCode` holds the read-only machine code, while `this.txtCode` is the field where the user types the code. Having both names in one `Controls.Add` block invites mistakes, so I'll rename the local to `txtMachine` and leave the field alone. In the trash form, the scale field `s` becomes `scale`, and the restore path drops a `name` variable that was only copied into `orig`. None of this should change behaviour. A quick check should confirm that the tag bar lists the same chips and selection, that both themes paint the same colours, and that the activation dialog still shows and copies the machine code.